The orbit code in GachaCamera is hard to follow. The per-frame positioning and calcQuat use generic local names such as vector, vector2, quaternion, quaternion2, quaternion3 and identity. These names say nothing about what each value is: the pivot, the orbit rotation, the view direction, or the per-axis rotations. Anyone tuning the camera or checking the XYZ/ZYX ordering has to work out the meaning again each time. Please make this code self-describing so it can be reviewed and changed with confidence. The camera must behave exactly as it does today.

Right now the update path does three things. It starts from targetOffset and adds target.position when a target exists. It builds a rotation from calcQuat and takes its forward vector. It then places trans at that point minus the forward vector times distance, and orients it with LookRotation using either upvector or, when updateUpVector is set, the rotated upvector. calcQuat builds three AngleAxis rotations from eulerAngle.x, .y and .z about right, up and forward. It composes them as x*y*z for ROTATION_TYPE.XYZ or z*y*x for ZYX, and falls back to identity for any other value.

The whole problem is naming. "vector2" and "quaternion" hide the roles that the comments already describe. I'll rename locals only. The summed point becomes pivot, the calcQuat result becomes orbitRotation, and its forward becomes viewDir. In calcQuat, the accumulator becomes rotation and the three axis rotations become rotX, rotY and rotZ. I'm keeping calcQuat's name, its signature and the field names such as eulerAngle, rotationType and targetOffset. Renaming serialized fields could break inspector data or other callers, and I'd have to check those first. Local renames carry no such risk.

Because only locals change, every operation, operand order and branch stays the same. The multiplication order matters most: rotX * rotY * rotZ has to map exactly onto the old quaternion * quaternion2 * quaternion3, and ZYX onto the reverse. I need to keep the identity fallback for an unmatched rotationType by initialising rotation to Quaternion.identity. The landscape-offset branch and the touch handling stay as they are. The existing comments, including the one about zero angles and distance 10 placing the camera at the pivot minus (0, 0, 10), still apply as written. Any test should pin that case down, plus non-zero angles under both rotation types, and check that position and rotation match the current behaviour.